The tip load window does not work properly when the program runs under Mono. The circuit grid loses its column set-up, and the by-name column lookups fail, so the window cannot show or calculate circuits. Opening it also reads the options ini path and the stays list from places that no longer match the model's shared data. The window should open from the main Modules menu, fill its stay combos, show the circuits grid correctly and compute tip loads on both .NET and Mono, so that it can be exercised from tests.

At load, frmTipLoad builds optINI from clsBririRex.Options("optionsinipath"). It fills the stay combos by iterating clsBririRex.StaysDB with a variable typed as aStayItem. The ini path probably lives in clsBririRex.CommonInfo now, and the StaysDB items are probably aStayItemFromDB, so the loop variable has to take that type. Both look like places where this window fell behind the model's shared data, and it probably has to change with the model side.

The grid is the main Mono problem. BS1 is bound to dt_Tip, and dgCcts is bound to BS1. Mono's DataGridView binds again when its handle is created, which throws away the column set-up done after binding. Touching dgCcts.Handle before the binding makes the window first, so later set-up survives. I prefer that to redoing the set-up in a HandleCreated handler, which would repeat a lot of code. Second, the code looks columns up by lower-case names such as "circuit id", "vertical" and "conductor". dt_Tip has columns like "Circuit ID" and "Conductor". .NET finds the column anyway, but Mono needs the exact name. Lower-casing every grid column's Name right after binding makes all of those lookups match in one place. The one lookup written in upper case, dgCcts("MES", …), then has to become "mes". I should check for other mixed-case lookups, and for code that reads column names back and expects the original case.

A test should open the window with the model set up, add circuits to dt_Tip and press calculate. It should check the result dictionaries and the HTML output, and it should check that the Modules menu opens frmTipLoad without any error box.